The arc-angle drag handlers in the drawing panel should use the direction names the shared sydetro.Type angle enums now use. Dragging an arc's start or end handle must keep measuring from the right, clockwise, so arc, chord and fan angles do not drift.

When the user drags an arc's start or end handle, the panel computes the centre of the shape's ShapeExRenderSize. It then gets a grade from MathEx.Point_GradeAngle, measured from AngleStart.Right and running AngleCourse.Clockwise. It passes that grade to EventArcAnglChange, with NaN for the handle that is not being dragged. The sydetro.Type enums are being reworked. One of them gains a ClockWise member defined as equal to Clockwise, which is probably the AngleCourse course value these calls pass. Related code elsewhere also moves to new names such as AngleStart.inRight and AngleStart.Clockwise_Up. I want both handlers to use the ClockWise spelling so they stay consistent with that rework.

Because ClockWise is defined as Clockwise, the underlying value is identical. The computed grade and the NaN convention for each handle should not change. I am leaving AngleStart.Right alone here, though the other call sites that used Right switch to inRight. Whether Right remains valid for Point_GradeAngle still needs a look. A test should drag each handle to a known point and check that the same angle as before reaches EventArcAnglChange.